The firmware upgrade loop in the iConfig upgrade form is hard to follow because its local variables have meaningless names: `uuc`, `strtmp`, `os`, `fx`, `tm5`, `os30`, `tm7` and `tm8`. Anyone tracing how progress percentages and remaining-time estimates are computed for each node has to reverse-engineer what each one holds. I want these locals to have names that say what they mean: the node being upgraded, the file-grid row, the package count, the time budget, the remaining time and the progress value. Upgrade behaviour, progress reporting and messages must stay exactly the same.

The upgrade routine walks `listUpDev`, one `nodeup` at a time, under the name `uuc`. For each node it collects grid row indices into `sgdevIndex`. It then loops over them as `strtmp`, an int despite the "str" prefix. That index is used to read `dataGridViewUP.Rows[...].Cells[3]` for the target version and `Cells[4]` for the file path. So I'll call the node `upNode` and the row `fileRow`.

Further down, after `allpackagenum` is worked out from `filelen` and `supportpackagelen`, come the opaque numeric locals. `os` is the number of packages: it is doubled when `classforupsn.ilevel == 1`, otherwise it equals `allpackagenum`. `tm5` is 300 times that count. `fx` is a fixed 10000 added on top. `os30` is first that total plus `fx`, and later it is recomputed as remaining time. I'll rename them `totalPackNum`, `totalTime`, `extraTime` and `remainTime`. Those names match how the values are used, the last two as the second argument to `fillUpProgress`. `tm7` and `tm8` are each the progress value passed as the first argument, so both become `progress`.

Reusing `progress` in several places needs a scoping check. `tm7` is declared in the first monitoring loop. `tm8` is declared separately inside the DSP branch, the ilevel-1 branch and the level-1 DSP branch. Each declaration sits in its own block, and `progress` is not declared in any enclosing scope. That makes the same name legal in each block, as `tm8` already was. Note that `dnum` is assigned rather than declared in these blocks, so it is not affected.

I'm deliberately leaving `tm1`, `tm2` and `tm3` alone, along with `classforupsn`, `dnum` and the other names. Their declarations are outside the part I'm reworking, and renaming them would widen the change for no clear gain. I also won't turn 300 or 10000 into named constants or pull the repeated remaining-time formula into a helper. Doing that would shift the change from a pure rename to a restructuring, and the goal is zero behaviour change. One oddity stays as it is: the first loop computes remaining time from `totalPackNum`, while the branch loops use `allpackagenum`. That difference is existing behaviour, and this change preserves it as-is.

Every use of each renamed local has to be updated consistently. That covers the `listVersion` call with `upNode.nodeOther`, the `fillUPresult` loop, the `classforupsn` loop, both `GetUpdateFile` calls, and the three `fillUpProgress(classforupsn, ..., fx)` fallbacks, which become `extraTime`. Since the renames are all locals, nothing outside this method should depend on them. The compiler will catch any reference I miss.

For verification, the build must succeed, and an upgrade run should produce the same log messages through `memoEditAppend` with the same package count. It should also send the same progress and remaining-time values to `fillUpProgress` at each stage. A focused check would compare those values for a level-1 node and for a non-level-1 node before and after the rename. The two node levels differ in the doubling of package count and time, so both paths need coverage.